In the modules screen, the cards listed under the resource filter do not say which resource each bin holds, so players can't tell the bins apart. Each bin's card should name its resource, e.g. "Herb", taken from the city building that yields it.

This test already boots the game, waits for startUpManager to finish, opens the modules navigation, and switches to the shopfloor filter. There it checks that no card text shows a raw key in brackets. Nothing covers the resource filter yet. Under it, the bin cards probably show a generic label instead of the resource's name. That is likely because the resource's display name is never resolved from the city building that produces it. So I want the test to press the resource toggle in ModuleFiltersControl's toggle group and assert that the tree contains moduleSpecName "Herb".

I'm asserting on the rendered tree rather than reading card data directly. That matches how this test already checks names, and it proves the label really reaches the UI. Herb is one concrete resource that a building yields, so checking it pins the lookup without listing every bin. I press the resource toggle before the shopfloor toggle, so the rest of the test keeps running in its current order. The fix itself belongs in the card or filter code that fills moduleSpecName for resource bins. I still need to check that code, and also what a bin shows when no building yields its resource.